In the Picasa file system, three things misbehave. Downloading a photo without a saved copy yields a stream that reads as empty. Asking for a photo that has not yet appeared in a listed page throws instead of reporting an error through the callback. Photo comments are requested with a start index of 0, which does not match the feed's one-based paging. Downloads should arrive whole, unknown photos should come back as an error result, and comments should start from the first entry.

In the download path, the response stream is copied into a fresh MemoryStream, and that MemoryStream is handed to transaction.End. CopyTo leaves the position at the end, so a caller that reads from the current position gets nothing. This matters when the cache is not saving files, because the caller then reads the stream directly. Resetting Position to 0 before ending the transaction fixes it. The other comment changes keep the wording consistent.

In GetFile, the indexer on _photosCache throws KeyNotFoundException from inside an asynchronous method. That escapes the completed callback entirely. I'll use TryGetValue instead. On a hit it completes with the photo. On a miss it completes with an AsyncResult carrying a new KeyNotFoundException, so callers see Error set.

For comments, the feed's start index is one-based, so I'll pass 1 instead of 0 and keep Provider.PageSize. Only the first page is still fetched. The client-level comment test has to ask for index 1 as well.

A provider test should pin down two things. A listed photo downloaded with SaveFiles off must return its exact bytes. GetFile on a freshly opened file system that has not listed anything must return a non-null Error rather than throwing.